When a player opens the hand history recap and then dismisses it, the cards of the current hand are turned back over and taken out of play, even though a recap has no hand of its own. The player's live hand should stay in play, and cards drawn afterwards should count normally.

Right now btnDismissValidCountDialog_Clicked handles two cases: closing a recap and closing a forced hand past the limit. In both it calls HideValidCountPopup(-1) and then TurnCardsBackOver(500, 2). For a forced hand that is right. For a recap it flips the player's real cards back over, and they drop out of play. I'll guard the flip with gRecapOnly, which the code probably already sets when the dialog opens as a recap, so that only a forced hand's cards are turned back. I'm keeping the handHistoryInx / DeferredAction path as it is, and I'll update the doc comment to explain the split.

The existing test clicks btnShowHandHistory with no cards dealt, so it never exercises this bug. I'll extend it. First deal "Ac", "Kd" and open and dismiss the recap. Then put "Qh" in the third slot and touch it. After that, txtHandCount should read "21" and gameCardsInPlay[2] should still be true. That proves the earlier cards survived the dismiss and the new card counted.